Several handlers in the serial display component test their checkboxes and radio buttons against a local variable that is just `true`. Examples are `rbPMode.Checked == set` and `datacheck.Equals(datalast) != set`. This makes simple conditions harder to read than they need to be, and the extra locals add clutter. The conditions should read directly while behaving exactly as they do now in DataReceived, timer_Tick and LogTimer_Tick.

Right now DataReceived and LogTimer_Tick each declare `bool set = true`, and timer_Tick declares `bool state = true`. Those locals are then used only in comparisons. `rbPMode.Checked == set` and `rbPMode.Checked == state` are the same as plain `rbPMode.Checked`. `checkChange.Checked == set` is the same as `checkChange.Checked`. The awkward one is `datacheck.Equals(datalast) != set`, which means "not equal to last", so it becomes `!datacheck.Equals(datalast)`. I have to get the negation right there. If I drop it, the change-only logging will write only rows that did not change, which inverts the feature. Each local is assigned once and used only in these comparisons in the lines I'm editing. Before deleting them I'll confirm nothing else in those handlers still uses `set` or `state`. If something does, the build will fail.

I'm rewriting the conditions in place rather than pulling them into a helper or renaming the locals, because the intent is just readability with identical behaviour. Timer stop/start ordering, the text-box copies and the file append all stay as they are. No other file needs changing. A useful check is LogTimer_Tick with checkChange set. With `checkChange` ticked, an unchanged pair of angle texts should produce no new row, and a changed pair should produce one. With it unticked, every tick should log. Polling mode should still re-arm the timer in timer_Tick.